The AI car scripts use leftover numbered names that make them harder to read: in the car's waypoint-following update, each counter branch declares its per-frame movement distance as `step1`, although there is no `step2` or any other step. I want these read as plain, descriptive names so the movement code is easier to follow and maintain. The cars must drive exactly as they do now; this is a readability cleanup only.

Today each `counter` branch in the update of `AICAr` computes `speed * Time.deltaTime` into a local called `step1`. It passes that to `Vector3.MoveTowards` toward the current target, slerps `_me.rotation` toward the goal, and then keeps only the yaw. The `1` suffix suggests a sibling variable, but there isn't one. Each branch declares its own local in its own block, so there is no collision to avoid, and the suffix only adds noise. I'll rename it to `step` in the first, second and third branches. I'll leave the arithmetic, the `MoveTowards` targets, the slerp factor of `Time.deltaTime * 9` and the yaw-only euler reset untouched. The same kind of cleanup is going into the related scripts, such as `path1` and `frontDir1` in `AICarScript` and the indexed loop in `nearest`, so the naming stays consistent across the AI code.

I considered hoisting the step calculation above the branches, since every branch repeats it. That would change the structure, not only a name, and I want this to stay a pure rename with no risk to behaviour. The third branch moves toward `target2` while it rotates toward `target3`. That looks suspicious, but it is a behavioural question that still needs a separate look, not part of this rename. The only thing to verify is that the script compiles and that a car still moves the same distance per frame along the same waypoints. A simple play-mode comparison of positions over a few frames would confirm that nothing shifted.